In the component that turns a Tensor into Grasshopper numbers or integers, the local variable holding tensor.GetSize() is named shapeLength. That name suggests the length of the shape array, the number of dimensions. In fact the code uses it as the element count of one batch entry, and it drives every slice offset. Anyone reading the batch-splitting code can easily misread the arithmetic. The name should say what the value means, so that the slicing is obvious at a glance. Behaviour and outputs must stay exactly the same. This is part of a wider tidy-up of unclear local names across the GUI components.

Right now SolveInstance reads the Tensor from the input and stores tensor.GetSize() in shapeLength. The comment just above already says that GetSize is taken as the element count of one batch entry. The float branch reshapes the array to shapeLength * tensor.BatchDim and flattens it into a List<float>. The byte branch does the same and produces a List<byte>. Each branch then either puts batch i into its own path {i} using GetRange(shapeLength * i, shapeLength), or, when a batch index is supplied, outputs GetRange(shapeLength * batch, shapeLength) as one flat list. So the value is always a per-sample stride and length. It is never a count of dimensions, and the name fights the comment.

I'm renaming it to sampleSize. It says "elements per batch entry", which matches the comment and the way the value is used. I also considered elementsPerBatch. But the GH tree branches are per sample, and sampleSize reads cleanly in expressions like sampleSize * i. Another option is to leave the name and rely on the comment. That keeps the mismatch the comment was written to paper over, so I'm not taking it. I'm keeping the existing snake_case locals such as flat_array and sub_array as they are, to keep this change focused.

Every use has to change together. That means the declaration, both reshape calls, both tree loops, both single-batch list outputs, and the flattening comment that mentions the name in its worked example. That example is shape [2,3] with batch 4, which gives 24 floats, with batch 2 starting at index 12. Its wording changes but its numbers stay correct. The batch-range validation between the branches should stay untouched, and so should the ordering of the DA.GetData(1, ref batch) check. This fits the wider cleanup in sibling components, where names like gH_Pug, message and List are being replaced with names that say what they hold.

This is a pure rename, so behaviour shouldn't move at all. A test or quick check should still pin down the slicing. A float tensor of shape [2,3] with batch 4 should yield four branches of six values each. With batch 2 supplied, it should output the six values starting at flat index 12. The same should hold for a byte tensor producing GH_Integer values. If these outputs match before and after, the rename is confirmed to be free of side effects.